Several slapper and waterfall events misbehave. Drawing the Maneeri slapper leaves the turn order wrong afterwards. Players can still flip cards while a slapper is running. A canceled countdown resumes from where it stopped instead of starting over. A later waterfall does not reliably count and report every player's stop. Each event should leave the game in a clean, predictable state.

In ProcessTurnEnd I call lobby.SetNextPlayer() before checking maneeriSlapper, so the turn advances even when a slapper has just begun. The slapper's completion probably advances the turn again, which would explain why the turn ends up past the right player. I'll move the call inside the !maneeriSlapper branch so it sits with the deck decrement and eventInProgress reset. The slapper start also sets slapperInProgress to false, which looks like a typo; card flips are probably gated on that flag, so it should be true. A test should flip a card as Bob mid-slapper, expect it to stay face down, then check playerTurn is 1 after completion.

Canceling the countdown sets timerActive false but leaves currentTime alone, so restarting picks up the old value. I'll zero it there. In WaterfallTurnEnded, RpcWaterfallTurnEnded fires only after the end-of-waterfall and next-player branches run. I'll send it right after the decrement so clients learn of each stop, including the last, before any end handling. Tests should wait before canceling the countdown, and should run a second waterfall and check the drink timer after stopping.